The template service code is hard to read because of its local names. The template directory is held in variables called `tempDir`, which reads like "temporary directory". The split fields of each recent-experiments line are called `sp`. The save-as-template method copies `name` into `tempName` and then uses only the copy. Anyone maintaining this keeps stopping to check whether these are temporary paths or altered names. The wanted outcome is clearer, accurate names and no pointless aliases. Behaviour must stay exactly the same: categories, template listing, recent-item filtering and where templates are saved.

Every method here that needs the template root calls `AppHelper.Config.GetTemplateDir()` and stores the result in `tempDir`. That happens in `GetTemplateCategries`, `GetAllTemplates` and `GetTemplateFullPath`. The value is the configured template directory, not a scratch location. Because "temp" is a common short form for "temporary", the name suggests the wrong thing. I rename it to `templateDir` in all three places. Those three methods keep their ordinal ordering, the extension filter taken from `PcrFileExt.Template`, and the extension-append logic.

In the recent-experiments reader, each line is split on commas into `sp`. The branch tests `sp.Count()` against 3 and 4 and builds `RecentOpenExperItem` from indexes 2, 1 and 0, plus index 3 for the well count. I rename `sp` to `fields` so these checks read as field counts. The indexes, the `Count()` comparisons and the exact string match `fields[3].Equals(wellCount.ToString())` all stay as they are. A line with three fields is still returned for every plate size. With four fields, " 96" or "096" still does not match 96. Any other field count is still dropped.

The save-as-template method starts with `string tempName = name;` and later passes `tempName` to `ExperimentFileHelper.SaveAndroidExperiment` or `ExperimentFileHelper.Save`. I want to drop the alias and pass `name` directly. This is only a pure rename if `name` is never reassigned between those two points. If it were, `tempName` would have held the original value and the file would be saved under the original name. So before removing the alias, I read the whole method body between the clone and the save calls and confirm nothing assigns to `name`. `exper` is reassigned through `DeepClone()`, but that is a separate variable and does not matter here. As far as I can tell, the alias has no purpose, and keeping it only makes a reader wonder why it exists.

A related file has the same kind of clutter in the Android save path. The experiment is converted into `exper2` and then immediately passed to `GetAndroidFile(filePath).Save(...)`. I inline that as `Save(exper.Convert())`. The comment there says the `IsArchived` flag is cleared on the source before conversion. Inlining keeps that order, because the `Properties.Set("IsArchived", null)` statement still runs before `Convert()` is evaluated as the argument.

I considered going further. I could fix the misspelled `GetTemplateCategries`, or pull the repeated `GetTemplateDir()` call into one helper. I'm not doing either. Renaming a method changes a name that callers elsewhere probably depend on, so it is no longer a local cleanup. A shared helper is a design change, not a readability fix. Keeping this change to local identifiers means nothing outside these method bodies has to change, and the change is easy to review as purely cosmetic.

Since no behaviour should change, tests should lock in the current behaviour so that a slip in the renaming would show up. Useful checks are these:
- Categories come back ordered by full path, and root-level files are excluded.
- Template listing only returns files with the current language's template extension.
- A three-field line appears for any well count. A four-field line appears only when its fourth field exactly equals the well count text.
- Saving a template, in both the Android and the normal branch, writes under exactly the `name` passed in.
- `GetTemplateFullPath` combines the template directory, the category and the name, and does not double a lowercase extension that is already present.